Two data-access methods in the WPF data layer carry leftover clutter: a StringBuilder that is created and never used, and temporary variables that hold command results only to copy them into results.number_updates on the next line. Tidy both up without changing behaviour.

In the non-query method, ExecuteNonQuery's return value goes into a local `ra` and is then copied into results.number_updates. In the scalar method, an unused StringBuilder `sb` is created before the command is built, and ExecuteScalar's result goes into `o` before being cast to int. None of these locals is read anywhere else, so I can assign straight into results.number_updates and drop `sb`. This is a readability cleanup, not a fix.

The thing to keep is exact behaviour. The cast `(int)` on the scalar still needs a non-null boxed Int32. A null, DBNull or other numeric type still throws inside the try, so the catch and rollback path is unchanged, and the existing comment stays accurate. Nothing moves relative to transaction.Commit(). A test should pin that an Int32 scalar fills number_updates, and that a DBNull or long scalar still throws and rolls the transaction back.